The grid component, like the other WELBETOR Razor components, no longer builds against the current ASP.NET Core Components framework. `RenderTreeBuilder` has moved to a different namespace, and parameters must be public. The grid should compile again, and pages should still be able to set `ID`, `ChildContent` and `DataSourceChanged` in markup.

Today `EjsGrid` overrides `BuildRenderTree` with a parameter of type `Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder`. Its `[Parameter]` properties `ID`, `ChildContent` and `DataSourceChanged` are declared protected. The framework version we target now exposes the builder under `Microsoft.AspNetCore.Components.Rendering`, so the override signature no longer matches. The framework also expects component parameters to be public, so protected ones will be rejected. The fix is to change the builder's namespace and make those three properties public. Making the `ID` override public means the base `BaseComponent.ID` must be public as well, so that needs checking.

The same change is going into Gantt, Chart, PivotView, Calendars and the Navigations sidebar. Some of those also have `*Expression` properties with private setters, and those setters must become settable too. A test should render the grid from markup with an `ID`, child content and a `DataSourceChanged` binding, then confirm the div gets the id.